When a partition-to-image copy is cancelled partway through, nobody has checked that the image left on disk can still be read. It should open cleanly. It should hand back exactly the sectors copied before the cancel, and zeros for the rest of the partition, without the read hanging. Right now a half-written image may return wrong data or never finish reading. Users who cancel need to know whether they can still recover what was saved.

The partition test helper always drives the wizard through to the summary, so every image it builds is complete. I give it a cancel option. With that option it cancels during the copy and waits until the wizard is disposed, instead of calling RunToSummary. The new test then makes the drives, builds an image of row 0 with cancel set, and takes the number of sectors actually copied from State.Source.SectorClone. It opens the image with RecoverImage and requires OpenFile to succeed. It reads 16384 sectors from sector 0 on a background thread with a join timeout, so a read that never ends fails the test instead of hanging the run. The copied range must match the source from sector 63, and the last sector must be all zeros.

The reader needs work for this to pass. ReadBlock only adds SourceStartingSector when the requested sector is below it, so any read whose start sector is not below SourceStartingSector is not shifted and lands in the wrong place. I make the offset unconditional. In the compressed path, the chunk lookup accepts a sector equal to SectorNumber plus NumberOfSector, one past the chunk's end; that becomes a strict comparison. OpenFile also swallows a failure in GetLookupTable and still returns true. It should return false. The other test files pin down reads at interior offsets and a truncated lookup table that must fail to open.